In GetCommonConnector, the local that holds the matching connector is named `_do`. That name is unclear and reads like the DO connector type, even though the variable can hold a connector of any type. The method should say what it holds, so readers don't misread the lookup. Behaviour must not change.

GetCommonConnector takes a LogicBoxData and a ConnectorDataType. When the type is DO it scans me.Inputs, and otherwise it scans me.Outputs. It takes the first connector whose Type matches, breaks, and returns it, or null if nothing matches. The result is kept in a local called `_do`. That name suggests the DO type specifically, yet the same variable is returned for NEXT and every other type from the Outputs branch. I'm renaming it to `connector`, which describes what it actually holds. This matches the similar cleanup where the checkbox mask `cntx` becomes `jointMask`.

This is a pure local rename, so nothing outside the method has to change. I'll keep the control flow exactly as it is: same loops, same break, same null default. Merging the two loops or switching to a LINQ lookup might change first-match or null semantics, and that isn't what this is about. Any existing tests of GetConnector_Next and similar wrappers should pass without edits. They should keep checking first-match and null when no connector has the type.